The boot test checks splash analytics, cleanup of stale prefs and creation of the banner view, but it never checks that the banner ad actually reports a loaded event on the first frame. A regression in the ad-loaded callback would go unnoticed. The test should confirm that the "HandleAdLoaded event received." message appears.

Right now the boot test asserts that the two splash analytics events were sent, that the stale pref is gone and that AdManager.bannerView is non-null. It then steps the engine once and asserts that no level has loaded yet. The only visible trace of the ad load handler is a log line, and I probably need to confirm it goes to standard output. So around that single Engine.Step I'll swap Console.Out for a StringWriter, restore the original writer afterwards, and assert that the captured text contains "HandleAdLoaded event received.".

This is the same capture pattern the new progress and parts tests use. I keep the capture narrow, to just that step, so other output doesn't leak in and the console comes back before the following asserts run. A try/finally would also restore it if Step threw, but inline matches the other tests. The System.Linq import appears unused here, so I'll swap it for System and System.IO.